When a sub-item is saved from the sub-item master, its rate in the linked rate list is not stored. If the sub-item already has a rate row, that rate stays unchanged; if it has none, no row is created. Saving should keep the rate list's figure in step with what was entered for the sub-item.

The set-query table registers parameterised SQL strings under LANRERIASetQuerySubType keys. The last entry before this one, SaveCVEmpInfoInUserMaster, updates UserMaster. No entry writes a sub-item's rate into MstRateDetail, so the sub-item save path (SaveUpdate_SubItem, per my comment) has no statement to call. I am adding an UpdateSubItemRate entry with placeholders {0} rate list, {1} item, {2} sub-item and {3} rate. The enum value still has to be added, and the save code has to call it. Both probably live elsewhere and need a look.

A row may or may not exist already, so I use one batch. It runs an Update first, then an Insert guarded by Where Not Exists on the same key. This avoids a separate read and a branch in C#. It also keeps the statement consistent with the string-formatted queries around it. The key includes IsNull(RateOthers, 0) = 0, so the update only ever touches the plain rate row, never the other kinds of rate entry, and a NULL RateOthers counts as the base rate. {3} goes in unquoted, so the caller must format it as a plain numeric value. Tests should cover three cases: an existing row is updated, not duplicated; a missing row is inserted with RateOthers 0; and rows with a nonzero RateOthers stay untouched.